The match tests no longer fit how a match begins. A single-player Normal match now waits for the player to choose a formation before the flick-off. The two-player test also tracks shooters and the end-of-game check by hand. Both tests should follow the real flow again and read simply.

The single-player test goes straight from the menu to expecting the "0:00", "0-0" and flick-off splash. A Normal-mode match now stops at a formation choice first, so that check probably fails unless the test makes the choice through Human.ChooseFormation. The two-player test sets a one-minute match and calls Human.PlayMatch(0.1f) in a loop. The loop runs up to 2000 times, stops when EndGameGUI is enabled, and gathers game.currentPlayer into a HashSet whenever the state is Shooting. That bookkeeping belongs in the Human helper.

My plan is to call Human.PlayMatch(300) once for a two-minute match and then read Human.shooters. I still need to confirm that Human keeps that set and resets it for each test. The assertions stay the same: exactly two distinct shooters, "Game over" showing, and no errors. Alongside this, the shared Match, WaitFor and MoveTurn helpers move into Play, and Play.Match also chooses the formation in Normal mode.